The analytics manager script, like several other manager scripts (PlayFab, Photon, push notifications), indents with four spaces. The rest of the project's C# convention expects tabs. This mixed style makes diffs noisy and editors inconsistent. The wanted result is that these files use tab indentation throughout, with no change in behaviour, so future edits stay clean and reviewable.

AnalyticsManager is a small singleton. Awake destroys a duplicate GameObject if another instance already exists; otherwise it stores itself in instance and calls DontDestroyOnLoad. It has two LogEvent overloads. Both write a Debug.Log line, and both forward the GameEvents value's name to FB.LogAppEvent. The second overload also passes a one-entry parameter dictionary. Every line in the class body is indented with four spaces. That is the only problem: the code itself works.

I am converting the indentation to tabs and nothing else. Identifiers, braces, string literals, the null argument to FB.LogAppEvent, and the dictionary initializer all stay character-for-character the same. That makes the change easy to check as whitespace-only, for example by diffing while ignoring whitespace. I am not reformatting brace placement or line breaks, even where the long FB.LogAppEvent line invites it, because that would muddy the review. The same conversion goes into PlayFabManager, PhotonManager, PushNotificationManager and probably other scripts, so the project ends up consistent. No test is needed beyond confirming that everything compiles and behaves as before.